The world map tests create friend accounts by hand: each builds a raw tSetNewAccount packet and pulls the accseq out of the reply with its own regular expression. The social tests already make other players' accounts the same way the game does. This duplication should go, so that every test creates a second player the same way and a future change to account creation or reply format only needs updating in one place.

In WorldMapTests, two scenarios make extra accounts inline. One builds a single friend, "Runner02". The other loops n from 2 to 7, making "Runner0"+n and adding each seq to account.Friends when n < 7. Both send tSetNewAccount through Engine.Server.Handle and match "accseq" with Regex. SocialTests already has newPlayer(GameServer, nickname), which sends the same packet and returns the seq and cert key. It is private to that class, so I make it internal and call SocialTests.newPlayer(Engine.Server, ...)[0] from both places. The System.Text.RegularExpressions using then goes from this file. I prefer this to copying a second helper into WorldMapTests, because a copy would drift the same way the inline code did.

There is one behavioural difference. newPlayer uses the nickname as the deviceid, where the old code used "device2" or "device"+n. The nicknames in each scenario are distinct, so device ids stay unique. The tests should still pin down that the friend found by FindAccount is not null, and that the 6th account (n = 7) stays out of the friends list.